The resize routine and the grid fill for item 130 are hard to read. In the resize code, the loop variables are named con1, con1_2 and con2, but they line up with the captured tables _uctF0, _uctF1 and _uctF2, so each level looks off by one. The scale ratios carry casts that add nothing. In the grid code, the packed word and its two parts are called ss, s1 and s2, which hides that they hold a pattern and a step. I want names that show what each value is, with no change in behaviour, so the next person can follow the code.

The resize routine works out two ratios, fx and fy. Each is the current Width or Height divided by the baseline _uctWidth or _uctHeight captured in SaveSizes. It then walks the controls three levels deep. Each level is looked up in its own captured table: direct children in _uctF0, their children in _uctF1, and the level below that in _uctF2. For each control it finds, it sets Left, Top, Size and a font scaled by the smaller ratio, and it skips the font only for lblWait. The trouble is the naming. The outer loop variable is con1, the middle one is con1_2 and the inner one is con2. A reader has to work out that con1 goes with _uctF0 and con1_2 with _uctF1, and the odd name con1_2 hides that it is simply the second level.

My fix is to rename the three loop variables con0, con1 and con2, so each one carries the index of the table it is matched against. I do it as a plain rename, not a pull-out of a recursive helper. A recursive helper is tempting because the three bodies nearly repeat, but the levels are not identical: only the top level has the lblWait exception, and the depth is deliberately capped at the tables that exist. Folding them together would change structure while I only want clarity. The renames have to be complete. Every Left, Top, Size, ReplaceFont, HasChildren and Controls use in the outer two loops must move to the new name, and the inner foreach must iterate con1.Controls.

The existing name con2 at the innermost level already fits the scheme, so it stays. One thing needs care: the old outer name con1 becomes the new middle name. I must make sure no use of the outer control inside the middle loop ends up pointing at the child by mistake. Going through the nesting, none of the lines inside the middle loop refer to the outer control. So after the rename each scope still binds the same control it did before, and the compiler will reject any leftover con1_2.

On the ratios, the casts to float around this.Width / _uctWidth and this.Height / _uctHeight look redundant. Before dropping them I check how _uctWidth and _uctHeight are declared. If they are float, the division is already floating-point and the cast does nothing. If they are integers, the cast was applied after an integer division anyway, so removing it leaves the result the same. Either way the value stays the same, and the assignment compiles because fx and fy are floats.

In the grid fill, item 130 is read as a ushort that packs two values. The low four bits are the pattern, and bits 4 to 7 are the step, which RollRight shifts down by four. I rename ss, s1 and s2 to patternStep, pattern and step. I also update the nearby comment about 0x0035 so it speaks of pattern and step rather than the old names. The grid columns 2 and 3 receive the same values as before.

Since nothing should change in behaviour, a test should pin that down. Resizing a form from an 800-wide baseline to 1200 should give the same positions, sizes and fonts at all three levels, and lblWait should still keep its own font. A stored word of 0x0035 should still show 5 in column 2 and 3 in column 3.